Unlinking a comment grid that belongs to no tax period throws an exception. By then the grid has already been removed from its host template list, so the cleanup stops halfway. The unlink should finish quietly for such grids in both the server and client comment helpers.

Right now the method takes taxPeriodId from GetTaxPeriodIdByGrid before it searches the host templates. The existing comment says this value is -1 for a grid with no period. The method then removes the grid from the matching host template list and goes into the loop over LoadedLibraries[taxPeriodId].GridsLinked. With -1 as the key, the dictionary lookup throws. The host removal has already happened, so the caller is left with an exception and half-done cleanup. I'll return right after the host removal when LoadedLibraries has no entry for taxPeriodId. That keeps the host-list cleanup, which is still correct for such a grid, and skips only the period-linked part. I check with ContainsKey rather than a -1 comparison because it also covers a period id that simply isn't loaded. I'll update the stale comment to match.

The client helper has the same shape and the same lookup, so it gets the identical guard. A test should unlink a grid that has no tax period and check three things: no exception is thrown, the grid is gone from its host template list, and the GridsLinked lists of the loaded libraries are unchanged.